In the binding, IRFIDWithUHFRLM extends only IUHFOfAndroidUart, so it does not have the general IUHF contract. Code that receives an RLM reader through this interface cannot treat it as an IUHF. The interface should expose IUHF as well.

Right now IRFIDWithUHFRLM declares only IUHFOfAndroidUart as its base. IUHFOfAndroidUart extends only IJavaObject and IJavaPeerable. It carries uart-specific members such as ErrCode, IsPowerOn and Init_R2000, but it does not bring in IUHF. Because of that, an IRFIDWithUHFRLM reference cannot be passed where an IUHF is expected, and the shared UHF members are unreachable without a cast. RFIDWithUHFUART implements both IUHF and IUHFOfAndroidUart, and IUHFUartDalbero gets the same extra base, so adding IUHF here keeps the RLM interface in line with those.

I am adding IUHF as a second base rather than making IUHFOfAndroidUart extend IUHF. That approach would change every implementer of the uart interface at once, and I want the effect limited to this type. The IRFIDWithUHFRLMInvoker probably now needs to cover the IUHF members, so that needs a check. A test should confirm that an IRFIDWithUHFRLM instance is assignable to IUHF, and that the binding still builds with no ambiguity between members the two bases declare in common.